In LeafNormal, DoCollectionAnim takes a Transform parameter with the vague name obj and reads its position through a redundant obj.transform hop. This is part of a readability cleanup across several scripts. The coin collection animation should keep spawning at the same place and rotation, but the code should read clearly.

DoCollectionAnim takes a pooled "collectObject" from SimpleResourcesManager and copies position and localRotation from the Transform it receives. The parameter is called obj, which says nothing about its role, and the method reads obj.transform.position. On a Transform, .transform just returns the same Transform, so that extra step is noise. It suggests a GameObject is being passed when it is not. I'll rename the parameter to origin, since it is where the coin effect starts, and read position and localRotation from it directly. Behaviour stays identical. The same Transform is used, and the direction check on dollar and plant x positions further down is untouched.

Callers pass the argument by position, probably, so the rename should need no changes at call sites. That is still worth a quick look for any named-argument use. A null argument behaves the same either way, since both forms dereference it. This fits the same pass of renames elsewhere, such as owned and earningProgress. There is no real logic to test. A check that the spawned object matches the origin's position and local rotation would be enough.